Under Mono, editing a group's Event type cell in the alarm groups editor opens a plain text box instead of the combo box of event types. The typed text then fails the property page's cast, so the chosen type never reaches the manager. Users need to pick the type from the combo box, and that pick has to be saved when they press OK.

Right now InitializeEditingControl in the combo box cell first calls the text box cell's base implementation. On Mono, that base call puts its own text box into the grid, replacing our DataGridComboBoxControl, so the grid edits with a text box. I'm dropping that base call and setting up the combo control myself. Mono also gives the editing control its grid only after this method returns, and the selection change made during setup needs the grid already, so I assign EditingControlDataGridView before touching DropDownStyle and Items. Without the base call, parsing probably goes through the text box cell's default text conversion. ParseFormattedValue should therefore just return the formatted value, because the picked item is itself the cell's value.

The test drives the dialog. It selects the group's m_colEventType cell and begins the edit, then checks that the editing control is a combo box listing Simple, Tracking and Condition. It selects index 2 and confirms with OK. Finally it asserts that the manager's group shows the chosen event type.